Trading and skill sockets misbehave in several ways. When the player sells an item to an NPC, the NPC's gold never goes down. Selling the weapon the pawn is currently holding or has equipped can fail, and the vacated slot and its shortcut are not cleared properly. Skill entries appear in the player's item list during a trade. After equipping a different weapon, the Skill tab still shows the old weapon's sockets. Repair always costs a flat 100 gold. Trades should conserve gold, equipped items should sell cleanly, and the UI should reflect the current equipment.

Today the transaction test in InventoryUiTests skips the real interaction path. It builds a bare Interactable on the NPC and calls Interaction.Transaction.Start directly. The sell scenarios only move items that sit loose in the pawn's inventory, with the rifle left in slot 1 throughout, which is why the expected strings keep "Rifle1" on the pawn's side. The NPC's gold stays at 600 after two sells, and the test accepts that. So the test encodes the bug in the selling callback in UiPlayer: it adds price to _seller.s.gold but never takes it from _buyer.s.gold.

There are a few causes, all around selling. The yes/no callback reads slotItemS.uiSlotIdx only when the popup is answered, and Show can rebuild state before then, so I capture the index when the popup opens. The callback also dereferences _seller.btnThings[0] unconditionally. When the sold item was the held weapon and the hand is now empty, that entry is probably null, so it needs a guard. Adding the missing buyer debit makes gold flow both ways. For the Transaction/Safe view, the player's list shows every uiSlotItem, including Skill items like Dash. I hide those, which mirrors the Skill view that shows only Skill items. Repair in UiSlotItemDetail uses a fixed 100. I switch it to slotItemS.p.GetRepairPrice(slotItemS.lv), so the J14 gold assertion moves from 50 to 140.

For the Skill tab, I want the socket sub-popup rebuilt whenever the tab is shown, from the pawn's current HandR, WeaponA and WeaponB slots. I prefer that over patching it when equipment changes. Show is the single place the view is assembled, so computing it there can't go stale no matter how the weapon was swapped.

On the test side, I want the NPC reached the way a player reaches it. I put it on layer 20 as a child of the camera transform, one unit forward, with a BoxCollider and an Interactable carrying a Transaction interaction. Then I run the engine, click interactBtn and run again. The opening assertion on name, gold, selection and buy price stays as it was. Later I use the rifle from slot 1 so it is the active thing, reopen the trade, and assert Dash is hidden. Then I drag the equipped rifle to the NPC and confirm. Slot 1 must be empty and its shortcut's txt_name inactive. The lists become "120:Hand0,Bread1000,Bread1000 / 530:Rifle2000,Rifle2000", so the NPC paid 70. The two following bread sells then chain to 190/460 and 260/390.

Edge cases to keep in mind: the item sold may be in a numbered slot or loose at index 1000+. The seller's hand may be empty after the sale. The guard and the uiSlotIdx < slots.Count check cover these. Hiding Skill items in the trade view must not stop dragging the rifle into the NPC's 2000 panel.

For J15, I give InventoryHuman a second priced rifle with two empty sockets, and I add an Engine.Step after showing the Skill tab. At the end I switch to the inventory view and drag that rifle onto slot 1, then return to Skill and step. Dropping Dash into the first socket of the second UiSkillLi must leave rifle2.socketeds as Dash's path followed by an empty entry. That pins down that the socket list follows the currently equipped weapon, and NoErrors confirms nothing threw along the way.